The column header builder in the dining period-comparison report names its column groups hSubGroup1 through hSubGroup9. It also names the two temporary tables used when building the report data tmpTable1 and tmpTable2. These names say nothing about what each group or table holds. A reader has to match each variable against its Chinese caption or the SQL text to follow the code, and sibling comparison reports are being cleaned up the same way. Rename these locals to say what they represent. The report's columns, captions, field keys and query output must stay exactly the same.

Right now the header method builds a tree of ListHeader groups under the root header. Each group gets a LocaleValue caption, for example 结账金额, 优惠金额, 原价食品金额, 折后食品金额, 消费人数, 人均消费, 单均消费, 上座率 and 翻台率. Each group then gets its 本期/上期/增减额 children, and most also get a 增减比 child. The variables holding these groups are hSubGroup1 to hSubGroup9. The numbering does not even follow display order, because an unnumbered hSubGroup for 原单金额 sits between hSubGroup1 and hSubGroup2. The only way to tell what a group is, is to read its caption string.

The problem is purely readability. Nothing here is wrong at runtime. But when someone needs to change, say, the per-person spend columns, they have to scan captions to find hSubGroup6. The same applies to the data-building method. It calls GetTmpTableName twice into tmpTable1 and tmpTable2, then passes both as trailing format arguments into the large SQL template after the current-period and previous-period split-table names. Which table holds which period is only discoverable by reading that template.

I will give each group a name taken from its meaning: billAmtGroup, discAmtGroup, foodAmtGroup, discFoodAmtGroup, personNumGroup, perPersonGroup, perBillGroup, seatRateGroup and tableTurnRateGroup. For the temp tables I will use thisPeriodTable and lastPeriodTable. The matching report elsewhere in this namespace is moving to billAmtGroup and realAmtGroup style names, so following that keeps the reports consistent. I considered renaming the field keys too, such as FRockOverRate, which reads oddly for a table-turn rate. I will not. Those keys are the column identifiers that the SQL output and anything downstream bind to, so renaming them would change behaviour, not just names. The 原单金额 group keeps its current hSubGroup name in this file for now; only the numbered variables change here.

The edge cases are about not disturbing structure. The 上座率 and 翻台率 groups have only three children, with no 增减比, and that must stay as it is. The order of AddChild calls determines column order, so the renames must not reorder anything. The trailing whitespace on a couple of lines is harmless. For the temp tables, I need to read the SQL template to confirm that the first generated name really is the one filled with current-period data before calling it thisPeriodTable. If the template uses it the other way around, the names would mislead, which is worse than numbering. The format argument order passed to string.Format must remain identical.

Nothing outside this method pair refers to these locals, since they are method-scoped, so no other code in this file needs to follow. The sibling report's header builder and the settlement-type filter code, where filter1 becomes parentFilter, are being tidied in the same spirit. They are independent renames.

A test should pin down that the refactor is behaviour-neutral. Building the header should yield the same tree: the same captions, the same field keys in the same order, and the same child counts per group, including the three-child groups. The generated SQL string for a fixed filter and dates should be byte-identical before and after, apart from the random temp table names, which should still land in the same placeholder positions.